When a log filter condition refers to a table id that no longer exists in the database metadata, building the filter string crashes with a null reference on the table name. Conditions like that should be left out of the filter so the rest of the filter still works.

GetTable returns null when the table id isn't found, and its own comment admits that FormatFilterCondition then fails on table.Name. FormatFilterCondition looks up the table for the top-level field first and reuses it for every leaf condition. Nested conditions that have their own children look it up again through recursion. So one stale table id is enough to throw an exception for the whole filter. I could throw a clearer exception or validate the ids earlier, but dropping the condition fits better. A filter built from the remaining valid conditions is more useful than none at all. So when the table is null, I return before anything is written to the StringBuilder.

The caller then has to cope with an empty builder. It strips the first three characters of the top-level operator, and on an empty string that would probably fail or give bad output. So I skip an item when sb.Length is 0. I also update the GetTable comment to describe the new behaviour. In nested recursion, a skipped child may still leave its parent's operator and parentheses around nothing, and I need to check that. Tests should cover a filter with one unknown table id mixed with valid conditions, a filter where every condition is unknown, and a nested unknown one.